Deserializing this message with a 218-byte payload leaves Q (and, per the existing comment, PoseCovariance) holding whatever an earlier message put there. Stale orientation can then be reported as current. Every payload size should yield values taken from the current buffer.

Today Deserialize reads TimeUsec, X, Y and the other fields, including FrameId at offset 228 and ChildFrameId at 229. Then it returns early when payloadSize is 218, before the loop that reads Q from offsets 20–35. The comment on that branch says Q and PoseCovariance keep their previous values. When one instance is reused across messages, a 218-byte message silently carries forward an older orientation. Q sits at bytes 20–35, well inside a 218-byte payload, so I see no reason to skip it. FrameId at 228 is already read past 218 without a guard, which suggests the buffer is padded beyond the payload. That is probably MAVLink2 trailing-zero truncation, but I still need to confirm it.

I am dropping the early return entirely rather than adding more size special cases, so Q and whatever follows it are always read. I am also trimming the offsets comment that mentions the size check. I still need to check where PoseCovariance sits and that reading it from a padded buffer yields the intended zeros. A test should deserialize a 218-byte payload into an instance that already holds nonzero Q and assert that Q matches bytes 20–35 of the new buffer.